The application layer stops compiling once a second namespace named "Interfaces" becomes reachable from inside PrilaDex.Handel.ApplicationLayer. Code such as the KSeF bank account settings view model refers to Handel's constants and contracts through a bare `Interfaces.` prefix. The compiler now resolves that prefix to the wrong namespace, so these references break. Every such reference needs to point clearly at the Handel interfaces again. The bank account setting must keep reading the same sale-document and contractor classifications as it does today, with no change in behaviour for users.

In this view model, the four classification GUID properties are written as `Interfaces.Consts.Clasifications...`. The first two return the sale-documents additional-fields classification. The third and fourth return the contractors additional-fields classification. Inside namespace PrilaDex.Handel.ApplicationLayer.ViewModels, the compiler looks up the bare `Interfaces` by walking outward through the enclosing namespaces. The code only works while the first match is PrilaDex.Handel.Interfaces. A nearer "Interfaces" now probably exists, perhaps one under ApplicationLayer. The companion work also moves AppSettingsProvider onto the common settings interface. So the lookup lands in the wrong place and `Consts.Clasifications` is no longer found.

I could add a `using` alias, write `global::PrilaDex.Handel.Interfaces...`, or rename the conflicting namespace. Renaming reaches far beyond this project. An alias per file adds noise. Prefixing with `Handel.` is the smallest stable form, and it matches what I am doing elsewhere: FkStatusService, the document services' using directives, the profitability service and the position update helpers. `Handel` resolves to PrilaDex.Handel from anywhere under it. That holds only while no namespace or type named `Handel` sits closer, which I should keep in mind as an edge case. The fix must not alter values. The sale-document pair and the contractor pair keep returning exactly the same constants. The doc comment about lists 3 and 4 sharing one classification stays true.

Other files in the project that use an unqualified `Interfaces.` prefix need the same treatment. Some directives, such as `using Interfaces.Validators;`, still need a look to confirm they resolve to the namespace they mean and not just to whichever one compiles. A clean build is the main check. A small test that the four properties equal the Handel sale-document and contractor classification constants would pin down that nothing shifted.